Loading a saved game replays the saved items back into the inventory, and each one counts as new quest progress. Missions then advance, or free missions pay out again, on every load. Only things that happen during play should count. A finished free mission should award its XP and money through the normal points window.

Right now `CheckEvent` accepts every `Quest` it is given. `GameSaver.LoadAll` runs inside `GameController.Start` and loots the saved items back in. Each of those loots reaches `CheckEvent`, so the current mission and every free mission advance on top of their saved counts. A free mission can even complete again and call `Reward` a second time.

All `Start` calls finish before the first `Update`, so that first frame is a clean point to say loading is over. I'll keep a `counting` flag that `Update` turns on, and have `CheckEvent` return early until it is set. Gating events at their source in the saver or in `LootTheItem` would touch many callers, while this guard stays local to the mission code. The saved counts still come from `GameController.Start`, and the open window still refreshes from `Update`.

For free missions I'll replace the direct `Reward` plus the XP/money journal line. Instead I'll log just "done" and call `GameController.Instance.OpenSmallPointWindow(mission.xp, mission.money)`. I still need to confirm that this window is what actually credits the points.

A test should run `SaveAll`, then `Start` again, and check two things. First, the mission counts equal the saved ones and nothing completes. Second, a loot after the first frame does advance a mission.